In release builds, calling GetTestingPaperPackageDir with a paperSID that has no registered package directory does not stop at the debug assertion. It goes on to use a null registry entry. Callers should get null back instead, so they can tell that no directory is registered.

Right now GetTestingPaperPackageDir asks PaperDataPackageDirPathRegistry for the entry matching paperSID and asserts that it is non-null. Debug.Assert only fires in debug builds. In a release build the method goes straight on to read dirPath.DirPath to build an FSTestingPaperPackageDirectory, and that dereference of a null entry fails with a null reference error. The XML doc comment even says a release build passes a null path along, which is wrong about where the failure happens. My fix is a plain null check after the assert that returns null. I keep the assert so debug runs still flag the unexpected case. I choose returning null over throwing because the doc comment already treats a release build as continuing past the missing entry. A null result is also something callers can test for. I'll update the comment so it says a release build returns null for an unregistered paperSID.

Callers of this method probably assume a non-null directory, so they still need checking to see whether they handle null. assessmentSID stays ignored. A test should pin down that an unregistered paperSID gives null and does not throw in release configuration. It should also check that a registered paperSID still yields a directory built from its DirPath.